The COM-backed meter wrapper has to satisfy an interface that now includes built-in sensor operations: lid state, AMS raw data, the 3x5 calibration matrix, and gain/integration-time readings. The engine's COM meter has no such features, so the wrapper needs to report them as unsupported rather than fail to build.

Teardown also assumes every meter object is a real COM object. That breaks when the object is a plain .NET implementation, such as a test double.

The engine's COM meter exposes nothing for lid state or AMS, so there is nothing to forward these members to. I'll have IsLidSupported return false, TryGetLidState set lidState to 0 and return false, EnableLidState do nothing, and the AMS/matrix/AGAIN/ATIME methods return false. I prefer this to throwing NotImplementedException, because callers can then probe for support without wrapping each call in try/catch. I'll group these members in a region that says they are absent from the COM meter. The unused LoaderService using can also go, since nothing in this file appears to need it now, though I'll confirm it still builds.

On teardown, Marshal.FinalReleaseComObject throws ArgumentException when it is given a managed object. I'll guard it with Marshal.IsComObject here and at the matching disposal sites for source, display and meter elsewhere, so teardown works with any implementation.

Tests should check that a non-COM meter is disposed without throwing, and that each sensor member other than EnableLidState returns false or leaves its output at 0.